When the link to a module is lost or the user disconnects, the communicator leaves callers hanging. Queued requests are silently dropped, and a blocking read or write only gives up at its timeout. A canceled request is never treated as finished. An exception during a single exchange can leave the running request stuck in process. The scanners behave the same way: they stay "in process" forever if the scan throws. I want every request and scan to reach a final state promptly, with cancellations reported as canceled and failures reported as errors, so the UI and blocking callers never wait for nothing.

Today the blocking read and write wrappers set isCompleted only when the task state becomes CompletedWithSuccess or CompleteWithError. The comment admits that Canceled leaves the wait to the timeout. Disconnect sets IsConnected to false and then calls syncPriorityTaskQueue.Clear(). Queued tasks vanish without any state change, so their callbacks never fire and anyone waiting on them sits out the full timeout. In the queue thread, ExecuteRequestWithRepeat runs without its own guard. If it throws, the outer catch logs the exception and keeps the thread alive, but the task's state may stay unfinished, and its caller is stranded too.

I want to fix this at the sources of the hang rather than shortening timeouts. First, both blocking wrappers treat Canceled as a final state alongside success and error. Second, Disconnect drains the queue with Dequeue until it returns null and sets each task's StateInfo.State to Canceled before the existing Clear. The comment says the callback fires on every property change of the task state, so setting the state is enough to wake the waiters. I leave the Clear in place as a harmless guard. Third, I wrap each ExecuteRequestWithRepeat call in a try/catch that logs the exception and turns it into a ParseResult with State IsErrorAndRequiredRepeat and the exception message. A throwing exchange then flows through the same failed-packet path as any other error, and the task still reaches its final-state logic instead of escaping to the outer catch. That outer catch stays as a last resort, and its comment no longer needs to warn about unfinished states.

There is one subtlety at the end of the task. The final check only looked at IsCancellationRequest. When a lost link stops the task early, the state is probably already Canceled by the time that check runs, and the later logic could overwrite it with an error or a success. So I also keep Canceled when the state already is Canceled. Both paths then report cancellation over any errors collected earlier. What the blocking Read and Write do after the wait ends on Canceled (return quietly, or throw) still needs a look, so that callers can tell a cancel from a success.

The scanners have the same shape of problem, because they run on background tasks and report only through scanningState. I attach an OnlyOnFaulted continuation that copies the inner exception's message into ErrorMessage and sets the state to IsError. In the MC01 scanner, progress should be computed from the ports the user actually checked, not from all filtered COM ports. Otherwise the percentage never reaches its end when only some ports are checked.

Tests should pin down the disconnect behaviour. Start a large Normal read and queue a Low read behind it. Wait until the running read shows progress, then disconnect. Both tasks must end as Canceled within a bounded wait, and the communicator must reconnect afterwards. It is also worth running the serial and TCP round trips against a device that sends a trailing byte or splits its replies, so the exchange path holds up under those conditions.